Excel export has three problems. One analysis object that the workbook has no sheet or column for, or a reference it cannot name, makes the whole export fail. Objects the workbook stores across several sheets, such as cross-section definitions and proxy element vertices and faces, are written as a single object when they should be split into their parts. Unit-dependent values such as composite contour text are not read or written in the workbook's unit system. The export should leave out any object it cannot place, with a warning, split multi-sheet objects correctly, and respect the chosen system of units.

Today the writer clears the mapper's reference map and then maps project information and model information. After that it runs every structural object through `this.mapper.Map<IExcelObject>` and every result object through `this.mapper.Map<IExcelModuleObject>`. It drops nulls and `ProxyBase` instances, then concatenates everything in a fixed order. Any exception thrown inside `Map` goes straight up and ends the export. Each mapped object is emitted exactly as it came out of the mapper, so nothing on the write side knows that some objects occupy rows on several sheets. The `unitSystem` computed earlier in the method is also never handed to the mappers.

The reader side is already getting the matching pieces. It has an `IExcelObjectManipulatorFactory` whose manipulator can `Implode` parts read from several sheets back into one object. Its mapper context now gets `SystemOfUnits` set from the model. The definition converter now parses contour text through `IExcelCompositeShapeParser` using `mapperContext.SystemOfUnits`. The writer has to mirror both. Before mapping, I'll set `this.mapperContext.SystemOfUnits = unitSystem` so any converter that depends on units, the definition converter included, reads the correct system. After mapping, each object goes through the factory's `Explode`. I'll put that step at the end, as a `SelectMany` after the concatenation, so project and model information, then structural objects, then results, keep their order. The parts of one object stay together in place of the original. Non-`IExcelObject` module objects, and objects with no manipulator, pass through as a single-element sequence. If `GetManipulator` returns null, or `Explode` returns null, the `?.` and `??` fallback keeps the original object.

For resilience I'll wrap the per-object mapping in a small generic `MapOrSkip<T>`. It catches `ExcelObjectMapperException` only, publishes a `LogEvent.Warn` naming the object's type and `Name` plus the exception message, and returns null. The existing `Where` then filters that null out. I considered catching every exception, but that would hide real bugs. The mapper exception is the signal for "no sheet or column" or "reference it cannot name". Whether the mappers actually throw that type in those cases still needs a check. Project and model information stay on plain `Map`, because an export without them is meaningless and should still fail loudly.

Because of the lazy LINQ, the warning is published when the sequence is enumerated. That happens at the final `ToArray`, inside the same call, so timing is fine. `SystemOfUnits` has to be set before that enumeration, and it is, since it comes before the first `Map` call.

The constructor gains `IMapperContext` and `IExcelObjectManipulatorFactory`, each guarded with `IsNotNull`. Dependency registration and every test that builds `ExcelWriter` directly will need updating. The mapper context probably has to be the same instance the converters receive, so the registration lifetime is worth a look.

Tests should cover several cases. An analysis object whose mapper throws `ExcelObjectMapperException` is omitted and produces exactly one warning, while the other objects still export in order. An object with a manipulator is replaced by its exploded parts in its original position. Objects without a manipulator come through unchanged. The mapper context carries the requested unit system when the mappers run. A round trip of a composite cross-section should also give back the same contour.